The C# getters for a block's Matrix and Name hand back wrappers that claim to own native memory that still belongs to the block. Disposing one of these returned objects frees the block's data and corrupts later reads. Getters should return views the block keeps owning, so disposing them is harmless.

Today TransformationResultValuesBlock's Matrix getter wraps the pointer from TransformationResultValuesBlock_Matrix_get as new Mat4d(cPtr, true), and its comment says the returned Mat4d owns its native memory. The name getters on TransformationResultBlock and ResultBlock do the same with Str. The pointer is probably the block's own member, not a fresh copy. If so, calling Dispose on the wrapper, or letting the finalizer run, deletes memory the block still uses. A later Matrix.rowCol or Name.ToString would then read freed memory, and the block's own destructor would free it a second time.

The fix is to pass false for ownership in all three getters, so each wrapper only views the data and the comments say the value stays the block's own. A zero pointer still yields null. The other way out, having the native getter return a copy the caller owns, would cost a copy on every call, so I'm not doing that. The tests should dispose the returned Name or Matrix and then read it again. They should get "Displacement", "Rigid" and a rowCol(2, 2) of 1.0.